When a stock adjustment is saved, some master-level validation failures are not reported before the detail rows are built. The save carries on into detail processing instead of stopping up front with a clear error. Also, each adjustment detail row gets its plus/minus sign from the wrong source, so the stored item direction can be wrong.

Right now a validator rule on the whole stock adjustment is registered when resultsCheck_Main is non-null, using RuleFor(r => r).Custom. Such rules only fire when validator.Validate runs, and today that happens only inside the detail loop or in the catch blocks. So an error found at master level does not show up until we are already building detail rows, or it may never show up at all. I want to call Validate on request.StockAdjustment once, at the start of the re-check region and before the foreach over docDetails. If it fails, throw validRs.ToException() there. That way master-level problems stop the save before any detail object is built. The comment on the rule needs updating to say it is now checked before the loop as well.

Separately, objAdjDetrow.ItemPlusMinus reads docAdjType[0].PlusMinus, while ItemAdjustmentFactor right beside it reads docAdj[0]. Both should come from the same adjustment record, docAdj[0]. A test should check two things. A request that fails a main-level rule throws before any detail is built. And a saved detail row's ItemPlusMinus matches the PlusMinus of its adjustment.